Unloading an asset bundle leaves the bundles it depends on loaded, so they pile up in memory. Unloading everything also fails when an entry is still downloading and has no bundle yet. Unloading should release dependencies too and cope with in-flight downloads.

At present, unloading a single bundle calls Unload(false) on its m_AssetBundle and removes the entry from bundles. That is all it does. Any dependencies that were loaded to support that bundle stay in the dictionary and in memory. My fix: after removing the entry, walk manifest.GetAllDependencies(bundleName) and call UnLoadAssetBundle on each one. Going through the same method, and not touching the dictionary directly, keeps its locking and bookkeeping in one place. It probably also skips names that are already gone.

One thing still needs a look. A dependency shared with another bundle that is still loaded would now be unloaded too, unless some reference counting elsewhere guards against that. The unload-all loop has a separate problem: it calls m_AssetBundle.Unload on every entry, but an entry that is still downloading has a null m_AssetBundle and will throw. I'll add a null check there. Tests should cover two cases: unloading a bundle releases its dependencies, and unload-all succeeds while a download is in progress.